When the phone full-screen chart page is closed, it leaves things alive behind it. Its back command is never disposed. If the page is disposed while the chart is still being built, the finished chart is still assigned to the closed view model. Period selector items also keep their select commands. Closing the page should release all of these, so nothing outlives it.

Right now the constructor starts chart creation on the UI thread through `_chartViewModelFactory.CreateAsyncInUiThread` and chains a continuation that sets `ChartViewModel = task.Result` whenever the task runs to completion. `Dispose` unsubscribes from connection status changes, calls `DisposeChart`, and disposes the tools panel and the sheet. It never disposes `BackCommand`. Nothing stops the continuation from running after `Dispose`, so a page that is closed quickly gets a chart assigned after `DisposeChart` has already run. That chart then stays referenced and is probably never cleaned up.

I'll add a volatile `_isDisposed` flag and set it first thing in `Dispose`. The continuation then assigns null instead of the result when the flag is set. Both run on the UI scheduler, so the flag mostly guards ordering, but volatile costs nothing. A cancellation token would also work, but the factory call is already in flight and the continuation is the only point where the result gets attached. One thing still needs a look: a chart built after disposal isn't attached, and I should check whether the factory's own cleanup, or `DisposeChart` via `_createChartViewModelTask`, releases that instance. I'll also dispose `BackCommand`. Along the same lines, period selector tabs should dispose their disposable items, and each item should dispose its `SelectCommand`. A test should dispose the view model before the creation task completes and assert that `ChartViewModel` stays null. It should also check that the back command is disposed.